GameManager and the scripts around it are full of misspelled and misleading identifiers: CreaetMonsterList, STEPY_Y, SetTragetUser, FineUnit and FineMonster, a variable called mregenole, a ref parameter called tpye, a BinaryReader named writer, and an upper bound called _mintype. These names make the spawning, targeting and save-loading code harder to read and search. Some of them suggest the wrong meaning. Please give them correct names across the project, including callers and doc comments in other scripts. Gameplay, spawn odds and the pause-save format must behave exactly as they do now.

The spawning code in GameManager works, but its names fight the reader. CreaetMonsterList walks a grid of cells, stepping x by STEP_X and y by a field spelled STEPY_Y. Each cell has a 50% chance to get a free unit. The monster tick sets m_MonsterRegenTime from a local called mregenole. That local is the 2-second or 1-second interval picked by tier. Item placement keeps its chance, 40 to 60 by tier, in _creattePerChan. GetUnit fills a ref parameter named tpye. LoadPauseGame reads the pause save through a BinaryReader that is called writer. A save/load routine is exactly where mixing up reading and writing causes confusion.

The worst of these is _mintype in GetUnit. It is set to _ctype + 2, capped at 16, and passed as the exclusive second argument of Random.Range. So it is really the upper bound. Calling it a minimum invites someone to "fix" the range the wrong way. The other names mostly just block searching: someone looking for "Find" or "Target" won't find FineUnit, FineMonster or SetTragetUser. I'll rename them to what they mean: CreateMonsterList, STEP_Y, SetTargetUser, FindUnit, FindMonster, _regeninterval, _createpercent, type, _maxtype and reader. The doc comment on the grid walker mentions STEP_X by STEPY_Y, so it gets the new name too.

I'm only changing names, not behavior, on purpose. The comments around these spots describe quirks that look like they need attention. Rolls up to and including _createpercent continue, so 40 means 41 of 100 outcomes. GetUnit's summon table only decides whether anything spawns at all. Those are separate questions, and mixing them into a rename would make the review much harder to trust. Every literal stays as it is: the 2f and 1f intervals, the 40/45/50/55/60 percentages, the 14 and 16 caps, and the STEP_Y value of 9. The order of ReadBoolean, ReadInt32 and ReadSingle calls in LoadPauseGame also stays exactly the same, so existing pause saves keep loading.

The public methods reach outside this file. Player's m_TargetMob setter calls SetTragetUser(true) and SetTragetUser(false), and its doc comment names it. Both need updating. FineUnit and FineMonster are public, so I still need to search for every caller, probably in Player's AI code, and rename those call sites. I'll also check that nothing reaches these methods by string, through SendMessage, Invoke or an inspector-wired event. A compile would not catch that. While I'm in Player and SfxHitEvent, the same cleanup applies there: sariveRender becomes renderers, CehckFlip becomes CheckFlip, and m_AIMobeEventTime becomes m_AIMoveEventTime. STEPY_Y is a plain private int and m_AIMobeEventTime has no access modifier, so Unity should not have serialized either of them. Even so, I'll confirm no scene or prefab carries a value under the old names.

The edge cases here are about references, not runtime logic. A missed caller of a public method means a compile error, which is loud and easy to fix. A missed string-based reference fails silently, which is why that search matters. In the fields, renaming STEP_Y touches the loop increments in CreateMonsterList and the jitter range in the item-placement code. All of them must still point at the same field with the same value.

Tests should pin down that nothing observable moved. For GetUnit, a seeded run should show the same type for a given m_GameItem, for example 45 items still giving type 3 or 4. A pause save written before the rename should load afterward with the same points, item count, camera position, units and items. The spawn grid should still step by 6 and 9 cells. The item chance per tier should still match the same thresholds. Most of all, the whole project must build with no leftover references to the old names.